The gradation box window in the form editor doesn't stop after drawing its own contents. Once its "決定" button is drawn and made touchable, it still runs the rest of the shared draw routine. It should draw and register only its own parts, so its confirm button behaves on its own.

Right now the TYPE branch for the gradation box draws its rows and a centred blue "決定" button using AppData.FillRect and DrawStringBold. It then registers that button with surface.GameView.AddTouch under MyFormEditor.Key.STATE.GRADATION_BOX, with id 786432 | 100 and zero margin. After that, control falls out of the if / else-if chain on type_, so whatever follows the chain in this method runs for this window type too. That trailing code probably draws or registers touches meant for other window types, and they can end up over the gradation box or compete with its button.

The smallest fix is to return right after the AddTouch call. Guarding the trailing code with a type check would also work, but it would touch every other branch's path. An early return leaves the WINDOW_FORM_EDITOR branch and the others unchanged. I still need to confirm that the tail does nothing this window actually relies on, such as restoring graphics state or drawing a close control. This fits the related change to title-menu touch registration, which is also about which touch areas are active. A test should check that tapping "決定" in the gradation box delivers id 786432 | 100, that nothing from the shared tail appears for that window, and that the other window types still draw as before.